Searching the projects list for a player's name finds nothing today. Projects are matched only on what their header holds, so a name attached to one of a project's actions is never seen. Typing a player should narrow the list to the projects whose actions name him.

The test I am writing shows the need. Two projects, Derby and Cup, each have a Goal action. Only Derby's action lists "Rossi" among its PlayersAndLabels. Typing "rossi" into the box whose watermark is "Search" should leave Derby as the only visible FileEntry. Today ProjectXMLTestAsync first calls LoadDBVideoAnalysisFromPath with false, which reads only the header block. It loads the full file only when that attempt throws. The search works from the entry's Tag, so the actions are probably never there to match against. I want a full read every time, which means passing true, and a catch that returns false.

The test needs two things. The match must ignore case, since I type lowercase "rossi" and the stored name is "Rossi". Cup must drop out of the visible rows. I wait for Cup's row to appear before searching so that loading is finished. I also need to check that the search itself really looks into VideoActions.